When I switch between editors while text is typed in the outline search box, the outline for an editor that was already synced and has no changes appears unfiltered. It should always show only the matches for the current filter. A failed outline build should also leave the view consistent, still showing the editor it showed before.

Today SyncToEditor rebuilds the outline only when no cached controller exists for the editor or when that editor is dirty. For a known, clean editor it just rebinds the cached models, so whatever is in SearchTextBox is never applied to that outline. I will also rebuild when SearchTextBox.Text is non-empty. That sends the filter through the same build path a new or dirty editor already uses, instead of adding a second way to filter the cached models. The check is against "", so a whitespace-only filter also forces a rebuild. With an empty box, a clean editor still takes the cheap rebind.

treeOutlineController is probably switched to the new controller before CreateTreeOutline runs. If the build throws, the early return then leaves it pointing at a controller whose outline was never bound, while the DataContext still shows the previous editor. I will keep the previous controller and restore it in the catch block.

Tests should check three things. Switching to a clean, known editor with a filter typed shows filtered results. An empty filter still skips the rebuild. A throwing build leaves both the controller and the DataContext unchanged.